Packages that become eligible for download while a download batch is already running get skipped. The batch finishes and stops, and those new packages sit there until something else restarts downloading. They should be picked up automatically once the current batch ends.

At the start, DownloadPackages snapshots Reporter.PackagesEligibleForDownload into a list and walks through that list one package at a time. When it finishes it calls StopDownloading. A package that the reporter marks eligible partway through is never in the snapshot, so it is missed. A second, smaller problem: the request for each package is never stored in ActiveRequests, yet it gets removed by name afterwards. So ActiveRequests probably never reflects what is actually in flight. I will store each request there under package.Name as soon as it starts.

To catch late arrivals, I keep a copy of the original list before the Assistant gets a chance to change it. Just before stopping, I check whether any eligible package is missing from that copy. If one is, I call StartDownloading again after StopDownloading, so the state resets cleanly instead of the loop being patched in place. I need to check that StartDownloading launches a fresh DownloadPackages with a new snapshot, and that CompletedDownloadedPackages is handled sensibly across restarts. A package the Assistant dropped is still in the copy, so it won't trigger a restart. That also avoids endless loops. A test should add an eligible package during a download and assert it gets downloaded.